The TCP server in LiteNet fails quietly or stops working in several cases. If the host name resolves to an IPv6 address first, start fails with no message. One failed accept stops all further accepts. A parse error in received data gets swallowed and the bad bytes stay buffered. The send callback fires even when no client was sent to. Dispose throws if the server never started. The connection dictionary is also shared across threads without protection. I want these failures logged, the server to keep accepting and receiving, the callback to mean something was sent, and shutdown to be safe.

Right now ToStart always builds its listener with AddressFamily.InterNetwork, then binds to whatever Dns.GetHostAddresses returns first. When that entry is IPv6 the bind throws. The bare catch sets m_Listener to null and says nothing, so the caller only sees that DidStarted stays false. I'll create the socket with the family of ip_addresss[0] so the two always agree. I'm keeping the "first address" choice rather than filtering for IPv4, because that would quietly change which interface gets bound. The catch will log through BLog.E, so any remaining failure has a cause on record.

In CbBeginAccept, EndAccept happens inside handler.Init. If that throws, the next BeginAccept is never reached and the server goes deaf for good. In the catch I'll log and re-arm, but only when m_Listener is still the same socket as _Socket. ToEnd sets m_Listener to null after closing the listener, so this check stops us re-arming on a socket that is shutting down. BeginAccept can itself throw, for example if the socket is closed between the check and the call. So the re-arm gets its own try/catch that only logs. OnAccept stays outside any lock so user code can't hold up other threads.

The dictionary problem is the real concurrency bug. Adds happen on the accept callback thread and removes on the receive callback thread. Meanwhile ToSend and ToEnd enumerate the dictionary with no lock, which can corrupt it or throw mid-enumeration. I'll lock on m_ConnectionDict itself around the add, the remove, the ToEnd enumeration and clear, and the whole ToSend branch. A separate lock object would work just as well, but locking the private dictionary keeps things simple here. Tick also reads the dictionary, and I still need to look at it so it takes the same lock. One cost: the ToSend lock now spans its loop, so anything it calls under the lock must not re-enter code that blocks on another thread holding it.

In CbBeginReceive the catch is empty. If parsing fails, the unparseable bytes stay in connection.byteBuff and will likely fail again on the next read. I'll log the exception, pop everything GetBuffValidSize reports, and call Regroup. Throwing away the whole valid region is blunt, since any good data after the bad frame goes too. But there is no framing information to resync on, and a stuck buffer is worse. The re-arm check after the catch stays as it is.

ToSend starts _Send as true, so the callback runs even when the id filters leave no client to send to. Starting it as false makes the callback mean a send actually happened. Callers that counted on the callback always firing may need a look. Dispose calls m_Listener.Close() unconditionally, which throws a null reference after ToEnd or when the server never started. I'll add a null check. Dispose also leaves client sockets open, so under the lock it will close each handler.socket and clear the dictionary. Like ToEnd, it doesn't raise OnClose for each connection.

Tests should cover these cases. A host whose first resolved address is IPv6 should start, or at least log a reason. A forced Init failure should still let a later client connect. ToSend with a _ClientIds list matching no one should not call the callback. Dispose on a server that was never started should not throw. Connecting, sending data that fails to parse, then sending valid data should deliver the valid message. Connecting and dropping many clients while ToSend runs in a loop should raise no enumeration exception.